The paginator's line-box sizing, index-field state, frame decorations and font-fallback pass still refer to the old model names. They no longer line up with the way runs, spans, pages and field specs are now typed elsewhere, such as the new paragraph source builder and line formatter. Bring this part of the paginator in line so the project builds. Layout must not change: superscript and subscript still shrink the line box, and font fallback still skips non-text spans.

In this part of the paginator, the run line-box code scales `DeclaredSize` by 0.65 whenever `f.Vertical` is not `VerticalAlign.Baseline`. The index-field state struct types its `Spec` as `IndexOptions`. `FrameDecorations` holds a `Page`. The fallback loop keeps only text spans by comparing `s.Kind` against `SourceSpan.TextKind`. The new source builder now creates every `SourceSpan` with a `RunKind` (`RunKind.Text`, `RunKind.Tab`), copied from the run for run spans, so the old constant no longer describes a span's kind. The other three references are probably out of step in the same way.

I'll switch each reference to the current type: `VerticalPosition.Normal`, `TocFieldSpec`, `PageLayout` and `RunKind.Text`. I won't add shims or aliases for the old names, since a second vocabulary would only drift again. The meaning must stay exactly the same. Only the unshifted position keeps full size, and both raised and lowered text still scale by 0.65. The fallback loop still skips non-text spans, empty spans, spans that already carry `Shown`, and symbol fonts. Anything that fills `Spec` or reads `Page` needs a look so it passes the new types. Tests should check that a superscripted footnote number does not raise the line height. They should also check that tab, image and label-tab spans keep their font through fallback while plain text spans still get a fallback font.